When a standing income order is turned into an income entry, the place of income is taken from a flat ID field on the view. That ID is not reliably set, so the income can end up with a missing or wrong place of income. The entry should take it from the income place actually chosen on the view, and the place should stay optional.

The code that builds an income entry from a standing order (zlecenieStalePrzychod) and its view reads every other related ID except the standing order's own ID from the navigation objects on the view: widok.Oszczednosc.IdWaluta, widok.Osoba.IdOsoba, widok.KategoriaPrzychodow.IdKategoriaPrzychodow. Only the place of income comes from a scalar, widok.IdMiejscePrzychodu. The selected object and that scalar can drift apart, or the scalar may never be filled by the binding. The likely result is a saved entry with a stale or empty place of income.

I'll read it as widok.MiejscePrzychodu?.IdMiejscePrzychodu, which matches how the other relations are read. The null-conditional matters because a place of income is probably optional. With it, an unset place gives null instead of throwing. The target property must be nullable for that to compile. Other files probably still set or use the scalar on the view, so they need a look, and maybe the scalar can go. A test should check that a chosen place carries its ID into the entry and that no place gives null without an exception.